The screen classes are cluttered with small leftovers that make them harder to read. Almost every screen switch builds a new screen into a local variable that is used once and then dropped. The level-setup loops do the same with platforms. The game-over quit button loads the "buttons/quit" texture a second time into its own variable. The saved-games carousel asks for the selected card on every frame and ignores the answer. I want these spots tidied so the code says only what it needs to. Behaviour, screen flow, button layout and art must stay exactly as they are now.

Right now nearly every place that moves between screens does the same three steps. It builds a new screen into a `screen` local (`newscreen`, `temp`, `tmp`, `ms`, `se`, `mainMenu`), passes that local to `currentManager.addScreen`, and never touches it again. Every later access goes through `currentManager.getScreen` by name with a cast. The platform setup loops in `mainGameScreen` work the same way: `mpl`, `highjump` and `breakable` exist only to be handed to `platforms.Add`. None of these locals carries any information, so the fix is to pass the constructed object straight into the call.

I am deliberately not adding a helper that adds and switches in one call, even though the repeated add, switch and `getScreen` cast pattern invites one. The calls differ in small ways that matter. The shop is switched to with `false`. Some calls pass `drawTransition: true` and others don't. The `restartScreen` switch calls `removeScreen` before it adds. Folding all of that into one helper would widen a tidy-up into a change of flow, so I keep every switch call and argument exactly as it is. Inlining does not change evaluation order either: the constructor still runs, with the same `ref MonsterUpAdventures.spriteBatch` and `cm`, before `addScreen` receives it.

In the game-over UI, a separate `quit2` texture is loaded from "buttons/quit". It is then used for the button's two positions (x of 120 minus half the width, y of 650 and 900) and both of its images. There is already a `quit` texture in that method's scope. My plan is to use it and drop the second load. Before I do, I need to confirm that `quit` really is the same "buttons/quit" asset and is assigned before this point. If it pointed at different art, the game-over button would quietly change size or look. The content manager probably caches the asset anyway, so the saving is mostly clarity plus one less lookup.

The saved-games screen's `update` declares `cc` from `getSelectedCard()` on the `selectGame` carousel and never reads it. I will delete that line. First I will check that `getSelectedCard` is a plain getter. If it updates selection state as a side effect, dropping the call would change behaviour and I would keep it. The carousel's own `update` call, which comes after `chooseGameUI.update()`, stays, so the carousel still updates each frame.

A few edge cases to watch while editing. Both branches of the `goToShop` if/else in the return-to-map code declare their own `newscreen`, and both get inlined the same way. The `highjump` local is declared in two separate loops, which was legal only because each was scoped to its own block; that issue disappears once the locals go. I also need to keep the surrounding `if (!found)`-style placement logic that computes `pos_hj`, untouched. The other screens (main menu, map, about, how-to-play, credits-style back handlers) get the same mechanical edit, and any screens not covered here that use the pattern should be swept for consistency.

No new behaviour exists, so tests should pin down that nothing moved. Each navigation should still end on the screen with the expected name ("mapScreen", "gameScreen", "savedGames", "mainMenu", "shop", "howtoplay", "about", "gameover"). The follow-up setters such as `setLevel`, `setHeroID` and `goToLevel` should still reach that screen. Level setup should still produce the same platform counts and types. The game-over quit button should still have the same width-based x, the 650 and 900 y values, and the same texture, and it should still fire `quitClicked`.